The training report model no longer builds against the current signatures of `getTrainingEinheitModelListFromTo` and `getShortInfo`. Its calls pass the competition-control flag by the parameter name `ignoreCompControl`, which apparently no longer matches. The report should compile again and still behave as before: it should gather exercises and build their short-info columns with competition control ignored, so the numbers and labels stay the same.

The report currently collects every exercise in the date range through `AthletTrTermin.getTrainingEinheitModelListFromTo(startDate, endDate, ignoreCompControl: true)`. It then reads `getShortInfo(ignoreCompControl: true).Spalten` in two places. The first is per matched exercise, where values add up and the last exercise decides the column labels. The second is per template, where columns are grouped by name and summed. The related call sites elsewhere now pass these flags positionally, for example `getShortInfo(false)` and an extra `true` to the training-unit query. So the parameters are probably now required and no longer go by that name, and the named form here fails to compile.

I will keep passing `true` in the same argument position, only without the name, so the report keeps ignoring competition control. I won't switch to `false` or drop the argument. That would quietly change which exercises and values land in the report. I still need to check that the boolean really sits in third position for the query and first for `getShortInfo`, so the value doesn't bind to some other parameter. A test should confirm two things: the report builds, and for a fixed set of exercises the summed columns and labels, such as two "km" entries of 3 and 5 giving 8, are unchanged.